The colored formatted-string behavior for TextBlock only notices changes to its format-argument and color collections when they are assigned in code. When they come from a binding or XAML, adding or changing items does not update the text. A collection that has been replaced also keeps notifying the behavior. And when arguments and colors are updated one after the other, the text is rebuilt while the two collections briefly have different lengths. The text should follow collection edits however the collections were supplied, stop reacting to replaced ones, and start with a usable empty argument list.

Today the `StringFormatArguments` and `StringFormatColors` CLR setters remove the handler from the current collection, call `SetValue`, and then attach `CollectionChanged` to the new value. The comment in the arguments setter already admits the gap: bindings and XAML write straight to the dependency property and never run the setter. Such collections never get a subscription. The static callbacks `OnStringFormatArgumentsChanged` and `OnStringFormatColorsChanged` just forward to the instance methods and leave events alone. So the common MVVM case, a bound `ObservableCollection` edited in place, never refreshes the TextBlock. When the property is replaced through a binding, nothing detaches from the old collection either.

The fix is to move subscription management into the property-changed callbacks. Those run for every path: code, binding, XAML and style. In each callback I detach from `e.OldValue` and attach to `e.NewValue`, checking each with a type test, so null values pass through harmlessly. I keep the setters as they are rather than deleting their subscription logic, because their behaviour for code assignments should not change. That creates a double-attach risk, since the setter runs `SetValue`, the callback subscribes, and then the setter subscribes again. I guard against it by doing a `-=` right before every `+=`, in both the setters and the callbacks. Removing a handler that isn't attached does nothing, so each collection ends up with exactly one subscription.

I also want `StringFormatArguments` to start as an empty `ObservableCollection<string>`, assigned in a new constructor. I do not put it in the dependency property's default metadata, because a reference-type default there would be one collection shared by every behavior instance. Assigning through the setter in the constructor goes through the same path, so the default collection is subscribed too.

The other problem is partial updates. A view model usually changes arguments and colors as separate steps, and in between the counts differ, so `FillTextBlockWithFormattedInlines` would probably build the inlines from mismatched data. Both collection handlers should therefore return early when the other collection is non-null and the counts differ, and rebuild once they match again. The arguments handler checks `StringFormatColors != null` before comparing. The colors handler checks `StringFormatArguments != null`, and `StringFormatColors` is the collection raising the event, so it is non-null. The property-changed paths still call the instance methods directly without this count check; whether those tolerate a mismatch still needs a look.

Tests should cover these points. A collection supplied via `SetBinding`, then edited, updates the inlines. After the property is replaced, edits to the old collection no longer trigger a rebuild. A code assignment results in a single handler call per edit, not two. Adding an argument without a matching color leaves the text untouched until the color arrives. A freshly constructed behavior has a non-null, empty argument list.